The NewBall script launches each of the five balls and then starts a coroutine that cleans the ball up afterwards. It starts that coroutine through StartCoroutine_Auto, which is deprecated. Newer Unity versions warn about it, or drop it altogether, so the script is noisy or fails to compile on those versions. The script should use the supported way of starting a coroutine. Each shot must behave exactly as before: the ball still flies and is still destroyed by DestroyBall, and the player animations, control flags and shot order stay the same.

The five shooting blocks all follow the same pattern. Each one sets useGravity to true on the ball's rigidbody and sets its velocity through transform.TransformDirection. It then starts DestroyBall for that ball with StartCoroutine_Auto, clears the matching canControl flag, advances shootBall and queues the "idle" animation. The only call that needs attention is StartCoroutine_Auto. It is a deprecated alias, and StartCoroutine accepting an IEnumerator does the same job: it starts the coroutine on this MonoBehaviour and returns the Coroutine. The return value is discarded at every call site, so nothing downstream depends on which of the two is called.

I am replacing the call with StartCoroutine(DestroyBall(ballN)) rather than the string overload StartCoroutine("DestroyBall", …). The string form allows only one argument, loses type checking and ties the code to the method name. Passing the enumerator directly keeps the call sites identical in shape. I am leaving the rigidbody and animation shortcuts alone in this file. They are probably just as outdated on newer Unity, but updating them is a separate, wider change, and other files likely need the same treatment. I should search the project for any other StartCoroutine_Auto uses so the rename is complete.

Timing does not change. The coroutine still begins synchronously at the same point, before canControl and shootBall are updated. Any code that relies on that order keeps working. There are no new edge cases unless DestroyBall stops through StopCoroutine by reference somewhere, which still works with the returned Coroutine. A check should confirm that the script compiles without deprecation warnings and that each of the five balls is still destroyed after its shot, while the shootBall order goes 2, 3, 1, 1, 1 as before.